The test helper that writes a minimal PDF builds its text with `sb.Append` calls that first cast `CultureInfo.InvariantCulture` to `System.IFormatProvider`. The cast is redundant and makes the code noisy. The same kind of redundant cast is being removed in other places in the project. The helper should read cleanly and still produce exactly the same file bytes: the same objects, xref table and trailer, all formatted with the invariant culture.

The helper collects PDF objects into a StringBuilder. Before appending each object, it records that object's offset as the Latin1 byte count of the text so far. It then writes an xref section whose Size is o.Count + 1 and a trailer that points startxref at the recorded xref offset. Three of the `sb.Append` calls use interpolated strings and pass `(System.IFormatProvider)System.Globalization.CultureInfo.InvariantCulture` as the first argument. CultureInfo already implements IFormatProvider, so the `Append(IFormatProvider, ...)` overload binds without the cast. The cast only adds clutter.

I drop the cast and pass `System.Globalization.CultureInfo.InvariantCulture` directly, keeping the fully qualified name the surrounding code uses. The alternative would be to fall back to plain `Append` with the current culture. I don't want that, because the interpolated integers end up in xref offsets and object numbers, and they have to stay culture-independent. The one line that formats offsets with `ToString("D10", ...)` already passes the culture without a cast, so it stays as it is. Overload resolution should still pick the provider-taking interpolated Append, because a CultureInfo argument converts to IFormatProvider implicitly. I should confirm it doesn't pick some other overload once the build runs.

The same cleanup of needless casts applies elsewhere: `(Control)` casts on `extractRun`, the tile buttons and the navigation items, a `(ContentControl)` cast on a ToggleButton, and an `(IEnumerable)` cast on `Descendants`. The output must stay byte-for-byte the same, so the existing reader search tests that open this generated PDF should still pass. A check that the xref offsets line up with the "N 0 obj" positions would pin this down.